The Undo and Redo entries in the Edit menu, their toolbar buttons and the drop-down lists never go back to empty or disabled. After a new operation, the old redo names stay listed and Redo stays clickable. After opening a workspace, the previous undo history still shows. They should reflect what can actually be undone or redone.

UndoRedoButtonUpdate receives the latest undo and redo operations. When one is non-null, it enables the matching menu item, sets the tooltip and inserts the name at the top of lstUndo or lstRedo. The buttons then copy the menu items' Enabled state. A null operation is simply ignored, so nothing is ever disabled or cleared. A new user operation probably reports a null redo because the manager drops its redos, and a loaded project probably reports both as null. The UI keeps stale entries that no longer match the manager. The fix is an else branch for each kind: disable the menu item and clear its list. The buttons follow automatically because they already copy the menu state. I'm choosing this over removing names one by one because null means the manager holds none of that kind. The designer file should also start both menu items disabled, since before any callback there is nothing to undo.

A test should check three things. At startup, both menu items are disabled. After undoing twice, redoing once and then making a fresh operation, the redo list is empty and Redo is disabled. After switching workspace, the undo list is empty and Undo is disabled.